When picking the export folder, the folder-picker dialog is created and then dropped without being disposed, so its native resources linger until garbage collection. The dialog should be released as soon as the pick finishes, including on cancel or error, with behaviour otherwise unchanged.

Today the handler builds a CommonOpenFileDialog with a localized title from GetXamlResources ("Key8") and IsFolderPicker set. It shows the dialog and returns early if the result isn't Ok. Otherwise it assigns ExportCustomPath and writes it under "OutPath"/"Path" in the ini file. The dialog is never disposed, even though it wraps native shell objects and is disposable. I want deterministic cleanup on every exit path: the early return on cancel, the normal path, and an exception that the surrounding catch swallows.

The straightforward fix is to wrap the existing object initializer in a using statement, with the body moved inside. That covers the early return without restructuring the cancel check. A finally block would do the same but is noisier. I'm applying the same using pattern to the default-folder picker in the settings view model, so both dialogs are handled consistently. The ordering stays the same: the path is set before the ini write, so a failed write still leaves the new folder active until restart. Cancel must still leave both ExportCustomPath and the ini untouched. A test can only check that, since disposal itself isn't easy to observe.